Under Mono the tests write current-user registry settings into the user's shared registry folder, which every process of that user uses. Other test runs, or the app itself, can change settings mid-run, and tests can disturb real settings. Each test run should use its own isolated user registry.

Today the shared constructor of KitchenTest does nothing about the registry. Under Mono, Registry.CurrentUser is backed by a folder in the user's profile that every process of that user shares. Any test that reads or writes user settings therefore sees whatever another test run, or a normal run of the program, left behind. Mono has no public setting to relocate that store. It does keep the path in a private static field, user_store, on the internal Microsoft.Win32.KeyHandler type. I'll point that field at a "registry" folder under BinFolder before any registry key is opened, which is why it belongs at the top of the shared constructor.

I look the type and field up by reflection and guard both with null checks. On .NET under Windows the type doesn't exist, so nothing changes there. If a later Mono renames the field, the tests simply fall back to the shared store. A test should write a value under CurrentUser and confirm it lands in BinFolder's registry folder, not the profile.